Several lifecycle problems exist in the form base class. Changing the view state tells the softkey form about the previous view rather than the new one. Showing a dialog does not mark the form as a dialog call. If a close is cancelled, the form's "along" state is left changed instead of being put back. A disposed form also stays subscribed to global step, visibility and language events and to its own got-focus catch. This leaks instances and can trigger handlers on dead forms. All four should be fixed.

In SetViewState the code calls softkeyForm.SetActiveWindows with ViewParam before assigning viewIndex to ViewParam. So an active form reports the stale view and the softkey bar lags one step behind. Moving the assignment ahead of the notification fixes that, and the return value stays false. In the dialog-showing path, bAlong is forced true and ShowWindow is called, but calldialog is never set. I set calldialog to true just before ShowWindow so downstream code probably knows the form was shown as a dialog. I still need to check where calldialog is read and reset.

The close routine raises OnClosing and the Closing invoker. Those handlers, or code they trigger, may change bAlong. When the close is not cancelled the form is disposed, so that does not matter. When it is cancelled, the form lives on with whatever bAlong ended up as. I capture bAlong before OnClosing and restore it in a new else branch that pairs with the dispose branch. I chose this over guarding each handler because the handlers are outside this method. Restoring only on cancel keeps the dispose path unchanged.

VELRETORFormBase_Disposed already detaches itself from Disposed. It does not detach from the static VELRETOREventClass events (EventChStepChange, EventUserWinVisibleModified, EventLanguageModified) or from GotFocusCatch. The static events keep every disposed form reachable and still call its handlers. I unsubscribe all four there. Removing a handler that was never added is harmless, but I should confirm they are all subscribed with the same method targets.

Tests should pin four things. SetActiveWindows must receive the new index. A cancelled close must leave bAlong as it was. After dispose, raising the static events must not reach the form. A dialog show must leave calldialog true.